Tyre records never load from the database. When a lookup does find a row, the tyre stays blank. A query that returns rows is also reported the wrong way round as found or not found. Lookups should fill the tyre from the row that matches. The found / not-found result must match what the database actually holds, so callers stop treating existing tyres as missing.

Both places in clsTyre test DatasetIsEmpty and treat it as if it answered "has data". In the loader, the branch that reads dtsDataset.Tables(0).Rows(lRow) runs on TrueFalseErrorType.True. True means the dataset is empty, so the populate code only runs when there is nothing to read. When rows come back, nothing is read at all. Later, the existence-style check returns False on the False case and True on the True case, so it says "exists" for an empty result.

I'm swapping the branches, not changing DatasetIsEmpty itself, because other callers probably depend on its current meaning. The Error branch stays as it is, including returning True after Err_Handler in the second method. A test should load a tyre that exists and check that its fields are filled. It should also run the existence check against a present row and an absent row and check that it returns True and False.